Reads from the Akavache-backed user repository are not coordinated with writes. GetAllAsync hands back the live values collection of a cached container, so callers enumerating it can see later writes show through, or fail if the dictionary changes mid-enumeration. GetAsync also reads without coordination. The shared per-parent cache of empty containers is a plain static dictionary that concurrent callers can race on. Reads should be consistent under concurrent use: a GetAllAsync result should be a stable snapshot, and empty-container lookups should not race.

Right now GetAllAsync awaits GetContainerAsync and returns container.Items.Values directly. That is a view over the live Dictionary. Its own comment says later writes to the same container instance show through. Since Dictionary is not safe for concurrent mutation and enumeration, a caller iterating the result while another task writes can hit an exception or see inconsistent data. GetAsync does a TryGetValue on that same dictionary with no coordination. The class already has _semaphoreSlim, which I expect the write paths use. So the simplest consistent fix is to take that semaphore around both reads and, in GetAllAsync, materialise the values with ToList while still holding it. The caller then owns a snapshot and nothing leaks out of the lock. I'm not introducing a concurrent dictionary, because the rest of the class is built around the semaphore and plain Dictionary.

SemaphoreSlim is not reentrant. I need to check that GetContainerAsync, and anything it calls, never waits on _semaphoreSlim itself, or these reads would deadlock. The same check applies to any code path that calls GetAsync or GetAllAsync while already holding the semaphore.

The nested container type keeps a static _empty dictionary keyed by parentId, with null mapped to string.Empty. It is read and written from any thread, and the semaphore is an instance field that does not cover a static. I'll guard the check-and-replace with a static lock object. The logic stays the same: reuse a cached empty container, or replace it when missing or when its Items are no longer empty. A test should enumerate GetAllAsync's result while concurrent writes happen and assert that it neither throws nor changes. Another test should hammer the empty-container path from parallel tasks.